The schedule form's code has small readability problems. Statements end in stray double semicolons. The blinking day tiles switch between bare image indexes 4 and 5 with nothing saying what those images are. One lookup casts the pattern grid to a type it probably already has. A local named `a` holds the grid's usable width. The same `a` problem appears where date keys are formatted elsewhere. I want this tidied so the intent reads directly from the code, with no change in behaviour: same images, same column widths, same date formatting.

Right now the busy-display method sets `this.Visible = false;;` before loading and `this.Visible = true;;` in the finally block. The extra empty statements do nothing, but they look like an editing slip and invite a second look every time. In the blink logic, when `_blinkColor` is true, the code assigns 4 to `BkImageIndex`, `HoverImageIndex` and `NormalImageIndex` of `tileItems[i]`. Otherwise it assigns 5. Nothing at that point explains that these are the two frames of the day blink.

I will replace the literals with two named values, `_dayBlinkImage1` and `_dayBlinkImage2`. If they don't already exist, I will declare them on the class with values 4 and 5. The order matters: the true branch must keep getting 4 and the false branch 5, or the blink phase flips. A readonly field or a const would both work. The key point is that all three index properties in a branch use the same value, as they do today. A named value is better than a comment here because each number appears three times. The name documents every use and keeps the three properties from drifting apart.

In the pattern-selection handler, `((SourceGrid2.Grid)grdPatterns).Selection.SelectedRows[0].Index` casts a field that is probably already declared as a SourceGrid2 grid type. I need to confirm that `Selection` resolves on the declared type without the cast before I drop it. In the layout code, `a` is the grid width minus 17 for the scroll bar. It feeds the 30%, 60% and 10% column widths. Renaming it to `widthInside` makes the comment above it and the arithmetic agree. The integer math stays the same.

The other file has the same single-letter local holding the length of an MMdd key before a slash is inserted. Renaming it to `keyLength` there keeps both files consistent. No test should see any difference. Worth pinning down: the day blink still alternates between image 4 and image 5, and the pattern columns still get their 30%, 60% and 10% widths. A key like "0305" should still format as "03/05".